In a level with only one shell, taking it and saving at the flag is forgotten: on the next play the shell shows as not taken. Also, picking up a greyed, already-taken shell should count as that same shell, not as some other one.

Today the setup decides whether there is saved shell data by checking `_positionOfAllShells.Length <= 1`. If that holds, it treats the level as a first play and fills `ShellPositions` from the tagged shells in the scene. Otherwise it respawns from the saved positions, creating taken shells as grey `ShellNotTaken` instances. A level with exactly one shell saves an array of length one, so it takes the first-play branch every time and the taken state is lost. The check should be `< 1`, so that only an empty array means there is no save. The greyed instances also keep Unity's default "(Clone)" name. The pickup code probably works out a shell's index from its name, so an instance named that way can't be matched to its slot.

I'll name each respawned instance "Shell" + j, matching the scene shells' naming, so taking it maps to index j. The level test should check that shells come back as "Shell0" and "Shell1" at the saved positions with the second one greyed. Taking the grey shell should remove that shell and leave `tempWhichShellsAreTaken` unchanged, with the other shell still not taken. A second test should cover a one-shell level: take the shell, save at the flag, reload, and expect the shell to be grey.